The Pulse client pages carry using directives for namespaces they no longer reference, including the Blazored modal services and the Flex request and response models. The import lists should be trimmed to what each page uses, so a page's real dependencies are clear and stale references don't hide them.

This page imports Blazored.Modal.Services, PolicyTrackerBlazor.Client.Shared.Models.Flex, and ZenvotraApi.Shared.Flex.Request and ZenvotraApi.Shared.Flex.Response. Nothing in the code body appears to use them. Sibling Pulse pages have the same kind of leftovers, such as the CSClasses, Models, Modules and Acord service imports, and an Action alias. Services are now registered in one place in Program's AddServices, and that includes the Blazored modal. So the pages need Blazored.Modal itself but probably not the services namespace. I am dropping only those four directives here and keeping Blazored.Modal, BlazorStrap and the rest.

The main risk is an extension method or a type name that resolves only through one of these namespaces, for example IModalService or a Flex response type used in markup. The .razor side still needs a check for that, or for a matching _Imports entry. The real test is a clean build of the client with no new errors. Rendering the page through the shared AddServices registration should also still work.